The UICategory component carries a lot of clutter in how it declares locals. References are declared as null and then assigned on the next line. Loop-body variables are declared far from the loops that use them. Values pass through throwaway temporaries or intermediate objects before being used. This makes the heart-count, layout and detail-window code harder to read and review than it needs to be. I want these spots tidied so each local is declared where it is first assigned. The component's behaviour, including object paths, sizes and positions, must stay exactly the same.

UICategory builds the category list, sizes the items panel and updates the heart badges and detail window. Several of these methods follow the same awkward pattern. A typed local such as itemsPanelRect, badgeImage or an Image is declared and set to null, then immediately overwritten with a cast of GetComponent. The XmlSpriteNameArray result goes through ToBuiltin(typeof(string)) into an object local, and only on the next line is it converted with as string[]. In the Y-position code, ypos is copied into temp before being written to pos.y. In the detail window, 0.55f is put in temp, then assigned to pos.y through a chained assignment into an otherwise unused float ypos.

None of this affects behaviour. It is noise. Each null initialisation is dead, because the assignment that follows always runs. The intermediate object local has no other reader. The temporaries are read exactly once. The cleanup is to declare with var at the point of first assignment and feed the expression straight into its consumer. I'll collapse the ToBuiltin call and the as string[] conversion into one expression. That keeps the as semantics, so a failed conversion still yields null, just as before.

The heart-count method also hoists Text itemTitle and Text txtDesigner to the top, next to the loop counters i, i2 and i3. I'll move those two into the loop bodies as var locals, since each is assigned fresh every iteration and not read after the loop. I'll leave the counters themselves and textHeartCount and textHeartCountInDetail alone. Those are used elsewhere in the method, or the counters are deliberately declared outside their for statements. Changing them means checking each use, and this pass isn't meant to reshape control flow.

I considered pushing further, for example swapping the string-based GetComponent("RectTransform") for the generic form, or replacing the RuntimeServices.op_Addition path building with plain concatenation. I'm holding off. Those change how lookups and string joins happen, and op_Addition with a non-string idValue may format differently than I'd assume, so each needs its own verification. Textbox scoping and temporary removal are purely mechanical, and a reviewer can see at a glance that they preserve semantics.

There are a couple of edge cases. The variable names have to stay unique within their scopes. The detail-window method has an outer loop variable i and other locals, and dropping temp and ypos there removes names rather than adding any, so there is no conflict. In the items-panel method, itemSumHeight stays declared separately as default(int) before its assignment of 440. I'm only touching the RectTransform line there, so the resulting sizeDelta is unchanged: 720 wide by 440 times the array length, and 475 in the other method. The cast types stay exactly as they are, so a missing component still fails the same way.

Nothing outside this file should need to change, because no signatures or fields move. For verification, the useful check is a play-mode test of the list screen. It should confirm the items panel's sizeDelta for a known number of items and the screenshot's y of 0.55 after opening the detail window. It should also confirm that the red and gray badge sprites swap on both the small list heart and the large detail heart. Item titles and designer labels should still populate per row, and heart counts should still resolve through the IndexOf lookup against the converted string array.